A patient in a consultation chat can record and send a voice note, and it reaches the doctor. Sending a photo from the gallery does not yet have that same guarantee. The patient opens the attachment options, taps "Gallery", picks a picture in the image picker, and confirms it on the preview screen. The picture should then be uploaded to S3 byte for byte and arrive at the doctor on the consultation channel as a photo message. The patient's own chat should show it as sent with a single tick. Patients share things like rash photos this way, so a photo that silently goes nowhere is a real problem.

The chat screen already has a working path for voice notes. A test drives the record button and then checks two things: that a doctor subscribed to the consultation channel receives the message, and that the file is on S3. Gallery pictures are the next path to secure in the same way. That means the Gallery entry in the attachment menu, the hand-off to the external image picker, the preview screen, the upload and the publish. I probably need to touch the wiring behind the Gallery option and the preview's done button so the picked Uri flows through to the upload and the send. I still need to check exactly which of those links is missing or broken.

I want the test to drive the real UI instead of calling a send method directly. Otherwise it would not prove that tapping "Gallery" actually leads anywhere. I start the app in chat 9131. From "chat_list_view" I walk up the parents until I reach the AudioRecordView. Its second child is the options LinearLayout, and the first child of its third child is the button that opens them. I then click the TextView whose text is exactly "Gallery". The image picker is a separate activity. I answer it through OutsideAnswer with an Intent whose data is a file Uri for a temporary PNG. I also assert that the launched intent targets com.renbelio.imagepicker.features.ImagePickerActivity, so the test is sure the library screen was really asked for. After the picker returns, the current activity must be MediaPreviewActivity. Tapping "done_btn" is the user's final confirmation.

I check delivery from the doctor's side, because that is what the feature means. A second PubNub instance, made through PubnubFactory, subscribes to "consultation_9131". It turns each incoming payload back into a ChatMessageDto. The test polls for up to 5000 ms for a message of type Photo, sleeping and letting the app pump between checks. The S3 key is the last ';'-separated part of RemoteMediaItemS3Url. I download it through GetAWSPublicImageUrl and compare it with the exact bytes written.

There are a few edge cases. The file starts with a PNG header for a 4x3 image, so any decoder or thumbnailer along the way treats it as an image. A fresh GUID is appended to the bytes, so an object left over from an earlier run cannot pass the comparison. The file name carries a random suffix for the same reason. The Uri is a file Uri rather than a content Uri. If the production code only handles content Uris, this is probably where it shows.

On the patient's side I look at the last row in the list that has an "ImgViewItemMedia" view. Its "ImgViewMessageStatus" must show "ic_single_tick", which means the app itself considers the send done.

Cleanup goes in a finally block. It unsubscribes the doctor, kills the app and deletes the temporary file. That way a failing assertion does not leave a live subscription or a stray file behind to affect the other tests.